The bootstrapper's main view model does not drive the install itself. It builds the language list and holds page and progress state, but it offers no install, uninstall or repair commands, and it does not follow Burn's detect, plan and apply steps. Quiet and passive runs from the command line therefore have nothing to plan or finish them. The progress page cannot tell which operation it is showing, and a confirmed cancel never reaches Burn. I want the whole lifecycle, including cancel and the end of each display mode, handled in one place that can be tested without a window.

Today the constructor of MainViewModel fills LanguageList from the language codes and keeps the BootstrapperApplication in Bootstrapper. The class holds state flags such as InstallEnabled, UninstallEnabled, DowngradeEnabled, ErrorEnabled, the ProgressXxxEnabled family, Download_Progress and Install_Progress. Nothing in the class subscribes to a Burn event or calls Engine.Plan or Engine.Apply. Whatever sets those flags now probably lives in the pages or the window code, and I still need to check that before I move anything. Because the class never looks at Bootstrapper.Command, a run with Display.None or Display.Passive never plans the action it was started with.

I plan to subscribe to the Burn events in the constructor and add RelayCommands for install, uninstall and repair. Each command calls one Plan(action) method. That method sets exactly one of the three progress flags and then calls Engine.Plan. The flow then chains on its own. DetectBegin chooses install or uninstall from e.Installed. A related bundle with RelatedOperation.Downgrade switches to the downgrade state. DetectComplete either shows a page (full UI) or goes on to plan or complete. A successful PlanComplete calls Apply, and ApplyComplete ends the run. InstallFolder reads and writes the engine's string variable, so a page can bind to it.

I want the state logic kept apart from WPF. Anything that touches IxroVan.view, Switcher or the dispatcher goes into a small group of static helpers at the bottom of the class. The logic only names the target page as a string. StatePage maps the flags to a page name, checking error first, then downgrade, then uninstall, and falling back to install. ShowPage returns early when there is no view, and it does not switch to a page that is already showing. Another approach would be for each page to subscribe to Burn on its own, but that spreads the flow across the UI and cannot be tested. For cancel, I have the user's confirmation set CancelConfirmed. The next CacheAcquireProgress or ExecuteProgress callback then answers Result.Cancel, because that result is how a BA asks Burn to stop.

Several edge cases need care. A failed detect sets ErrorEnabled and clears install, uninstall and downgrade. Outside full UI it goes straight to Complete with that status. The Error and ExecuteFilesInUse events only prompt the user in Display.Full; in other modes they keep Burn's default result. AskError passes the low four bits of UIHint on as the message box buttons. Complete sets InstallFinishedEnabled on success and ErrorEnabled on failure. In full UI it only switches to the error page, so the progress page can show its finish panel. A passive run closes the window, and a quiet run shuts down the bootstrapper dispatcher. CloseWindow guards against a null view, but AskError and AskFilesInUse do not. They are only reached in full UI, where a view exists.

Page_Progress also has to change. It should show the install progress bar and Finish button when ProgressInstallEnabled is set, and otherwise the uninstall/repair bar with the matching text and finish button. The Finish button should close the window. Page buttons that start an operation should probably bind to the new commands, and that still needs a look.

For tests, I will use an engine that implements IBootstrapperEngine and records Plan and Apply calls. The BA is created through BootstrapperApplicationFactory with a Command whose action and display are set, and the tests fire its callbacks. The tests should cover these behaviours:
- the detection table for install, uninstall and downgrade;
- a quiet run planning the command's action after DetectComplete;
- a successful plan leading to one Apply;
- progress values being stored, with Cancel answered only after CancelConfirmed is set;
- each command planning its own action and setting only its own progress flag.

Tests should stay off paths that reach the window or dispatcher helpers.